The slide list gets out of step with the slides themselves. Adding a slide leaves an extra blank row in the slides grid. Confirming "ClearColumns?" resets the collection to a single empty slide, but the grid still lists the old slides and the combo box keeps its old entries plus one more. After a clear, the grid and combo box should show exactly the slides that exist, as they do after loading, so selection by index points at real slides.

When a slide is added, the handler fills row `num` of SlidesGrid with the name and type. It then calls `nxReportGridView2.Rows.Add()` before tagging `nxReportGridView2.Rows[num]` with the slide. Those rows are the grid's own rows, so that call adds a second, empty row every time. I drop the call and just tag the row that already holds the slide. In the clear path, `fSlides` is emptied and one new `nxSlide` is added. `fSelectedSlide` becomes `fSlides.Count - 1`, which is 0. The code then only appends that index to `comboBox1.Items`, so the combo box keeps every old index. SlidesGrid is never touched, so its rows and tags still refer to slides that are gone.

I could remove rows and combo items one at a time, but rebuilding both from `fSlides` after the reset is simpler and matches how loading fills them. So I clear SlidesGrid's rows and add one row per slide, setting name "Slide" + i, the type, the Tag, and calling `UpdateRow`. Then I clear the combo box and fill it with indices 0 to Count-1 before setting SelectedIndex. I use `Enumerable.Range`, so I still need to check that System.Linq is imported. A test should pin down that after a clear the grid has exactly one row tagged with the new slide, the combo box holds only index 0, and adding a slide grows the grid by exactly one row.